When loading the network's accounting transaction list fails, either with an error result or an exception, the page stays stuck under the loading panel. The error toast is either not shown at all or shown from the wrong thread. The panel should close and a readable error toast should appear.

The transaction list is fetched inside a Task.Run on a background thread, with PaidOnly and SetTransferCompalated both false. Success paths return early. On failure the code calls Toast?.ShowError directly from the background thread, using the response MESAJ or the localized generic message. Nothing on that path clears LoadingPanelVisible or calls StateHasChanged, so the spinner stays up. If anything inside the lambda throws, the fire-and-forget task swallows the exception silently and the UI hangs the same way.

I'll compute the message on the worker thread. Then inside InvokeAsync I'll hide the panel, call StateHasChanged and show the toast, so UI work runs on the renderer's context. I'll wrap the whole body in try/catch and send the generic localized message through the same InvokeAsync path. A test should force both an error result and a thrown exception, then check that the panel hides and the toast appears.